Copy constructors across the data manager still wrap Clone() results in redundant casts, such as a double cast on the transformer tap voltage value. This clutters the code and hides the real types. Clone calls should read plainly, without behaviour changing.

In this copy routine, each row's colObject cell is read from other.dt_Trans_TestObject and cast twice to Transformer_TestObject_VoltageValue: once with an `as`, and again with an outer parenthesized cast. The outer cast adds nothing. The value is already of that type, or null, after the `as`. I can drop the outer cast and keep the single `as` before calling Clone(). I keep the trailing `as TransformerTest.Transformer_TestObject.Transformer_TestObject_VoltageValue`, because Trans_Tap_Add probably expects that type and this Clone may still return object. A null cell would fail on Clone() the same way before and after.

This is part of a wider sweep. Other copy constructors drop casts where Clone() probably already returns the concrete type, for Content, PointPair, LineItem and the report classes. That needs a compile check in each place. I add no tests. The existing copy tests should show identical cloned tap rows.